Fireballs taken back out of the pool sometimes hang in the air instead of falling. A fireball that was made kinematic when it last hit something keeps that state when the spawner reuses it. Reused fireballs should fall the same way fresh ones do.

FireInst cycles through fireball_list. When the slot at count is inactive, it moves that object to the spawner's position, activates it and sets its Rigidbody velocity to Vector3.down. It never touches isKinematic. FireBallDestroy probably sets the body kinematic on impact, before or while the ball is deactivated, and that flag survives SetActive. A kinematic body ignores the velocity it is given, so the reused ball stays where it spawns. I could reset the flag inside FireBallDestroy when it deactivates the ball. I would rather keep the reset in the spawner. That puts it right next to where the velocity is assigned, and it also covers any other path that leaves a pooled ball kinematic.

The flag has to be cleared after SetActive and before the velocity is set. If it is cleared after, the velocity assignment happens while the body is still kinematic and has no effect. Slots that are still active are skipped, as before, so the poolAmount cap stays the same. The test that reuses a spawned ball after enough frames should check that the Rigidbody is not kinematic and that its velocity is exactly Vector3.down.